The test suite has no scenario for the remote-controlled egg. Today nothing checks that walking while holding the egg's tethered joystick orb rolls the egg in the matching direction, or that the egg, on reaching a wall, turns onto its face and climbs it. Nothing checks that the egg's player-standing colliders switch between flat ground and wall either. We want a job-style test covering roll direction, wall climbing, upright orientation on the wall and the collider switching, so that regressions in this mechanic show up.

The job tests build a small world, pick up an orb, drive the arrows and step the engine. The remote egg can now be built in a test through a helper that takes a position and the PullPhysicsOrb acting as its joystick. The helper gives the egg a gravity-free Rigidbody, a sphere collider, visuals and two RemoteControlledOrbEggCollider children, one Horizontal and one Vertical. What remains is a scenario that uses it. I put it next to the other jobs as Job29, ahead of the bullet job.

The setup needs a far-away hologram ability socket, which probably lets the holding path work the same way as in the other jobs. It also needs the stick at (-1.5, 0, 0), the egg at (-10, 0, -10), and a box wall whose face sits at x = -5, in the egg's path. Holding Vector2.right moves the player away and the tether pulls back, so the egg should roll right. After 60 frames I check three things: x has grown by more than 1.5, y and z are nearly unchanged, and only the Vertical collider is active while the egg is on flat ground.

Then I run until the egg is above y = 3, allowing up to 120 frames. At that point its x should sit in a tight band in front of the face, -5.6 to -4.9, which is roughly one collider radius off the face. Its visuals.up should be within 5 degrees of Vector3.left, and the active collider should have flipped to Horizontal. The name mapping looks inverted, but the test should pin the behaviour that exists. Gravity is off in the helper, so the y bound on the ground leg only checks that there is no vertical drift. The test ends with NoErrors, so logged errors also count as a failure.